Reading one tag collection and listing all of a simulation's tag collections return the same data in different JSON shapes. The single read uses keys such as tagName, description and provider, and it leaves out the server and the check status. The list sends the check status under "Status". Clients therefore cannot parse both responses the same way. Both should expose the same fields under the same keys, so a collection read alone matches its entry in the list.

In this file, both the "ITagCollection" and the "TagCollections" cases project each tag collection into an anonymous object with Name, Description, Provider (as a string) and Server. The check status is renamed to Status in both. Meanwhile the single-collection reply is being changed elsewhere to serialize Name, Description, Provider, Server and TagCollectionCheckStatus under their property names. The client's GetTagCollection should then read the same keys as the GetTagCollections list. That only works if the list stops renaming the status. I'll drop the "Status =" alias in both cases so the key becomes TagCollectionCheckStatus. I could instead alias it to Status in the single read, but the single read is being rebuilt around plain property names. Keeping one naming rule everywhere is simpler.

The rename changes the JSON key clients see for the status, so any consumer that reads "Status" from these responses still needs a look. The test helpers' switch from Timeout.Value to Timeout is separate bookkeeping. A test should create a collection, set its server, and assert that name, description and server agree between the listed entry and the one read alone. Checking the status key the same way would probably be worth adding.